Member bodies in this file, and in several related scripts, are written in a mix of two styles. Most short methods, constructors and properties are one-line expression bodies, while longer members use braces. Members are also often packed together without blank lines, and comments start in lowercase. This makes the code harder to scan and review and leaves no single style to follow. Members should be written in one braced style with blank lines between them and comments that start with a capital letter. Behaviour must stay exactly the same.

Today the small helper classes here define most of their one-statement members as expression bodies. AffectorValueAction.NewAction, AffectorHolder.GetAction and ActionEffect, the many Awake methods that store a singleton reference, ZipperRoller's setters and GetRandomFloat, SoundtrackManager.FindInstance, the OS checks in SysInfoCollector, and the TimeManager.Instance property all work this way. A few of them, like CullingManager.SubmitCullingInformation and OgDataHolder.ResetAndStart, put several statements inside braces on one line. Members that are more than one statement, like OutlineHolder.DestroyAll, FusePuzzleUI.FusePuzzleUpdateFix and InfoPopup.ActivateWithText, already use full block bodies. So the file follows two conventions at once, and which one a member gets depends only on its length.

Because the longer members already use braces and that is the form a member takes once it grows, I am making the block body the one style. I am not going the other way and squeezing everything into arrows. Every expression-bodied method, constructor and get-only property becomes a braced body. Value-returning members get an explicit return. Void members whose expression was an assignment or increment, like carriedBy = carrier, pauses++ and inHubMap = tutorialRespawn = false, become plain statements with the same meaning. The chained assignment stays chained, so both flags still end up false. One-line brace groups with two statements are split into one statement per line. TimeManager.Instance becomes a getter that returns the same lazy expression, which still assigns _instance on first use when it is null. I also add blank lines between members and capitalise the first word of comments, such as the one about time-scale overrides.

There are edge cases. Lambdas passed to RemoveAll and Find are arguments, not member bodies, so they keep their arrow form. Unity finds Awake and OnDestroy by name, so changing how they are written does not affect how they are called. SingletonHelper<T>.Awake stays public virtual, so subclasses that override it still bind the same way. The static field initialisers and the tuple-typed lists are not member bodies, so they stay as they are. I leave some existing single-line braced members alone, like GlobalAnimatorController.PushTool and the nested SteamCounterStats.CounterStats class. They are not expression bodies, and I would rather not widen the scope into general reflowing. I also need to keep the null-conditional and ternary logic exactly as it is, for example the singleton checks that use != null. Writing them any other way would change behaviour for Unity objects.

Other files need the same treatment so the project ends up with one style. These include XRObjectSpawner, sfxtest, PROGLocationManager, Enemy and Player. In Enemy, the many stat pass-through properties probably become single-line get blocks, since dozens of multi-line getters would bloat that class. Player's BufferedAction constructors get one assignment per line. Other scripts may still hold expression bodies and still need a look so nothing is left half-converted.

Nothing here should change behaviour, so a test does not need new assertions. The project must compile cleanly, and any existing play-mode or edit-mode tests must pass as before. If I want something concrete, I can check three things. TimeManager.Instance and SoundtrackManager.FindInstance return the same object on repeated calls. GlobalAnimatorController.resetTutorialMapStates clears both inHubMap and tutorialRespawn. ZipperRoller.GetRandomFloat stays within the given range.

I also review the result by reading it, not only by compiling. An expression body that turns into a statement can be mistyped in ways that still compile, such as a dropped assignment inside a chain. Comparing each converted member against its old one-line form is the real check that this is only a change in appearance.